The dragon spire can't yet be driven end to end by the headless UI tests. A dragon ability row needs its own pool of attribute items, and without one the spire's hatch, feed and rank-up flow cannot be exercised. Add that so the new dragon spire test can run the whole flow.

This file keeps a table that maps a serialized field, named as controller and field, to the components its object needs. When a prefab or its art is missing, the host builds the object from that list. The table already covers the dragon relic modal, the chest unlock clipping timer and the competition overview. It has no entry for DragonSpireDialogAbilityItemController.attributePool. An ability row fills its attributes from that pool, so probably the field comes back empty or the wrong kind, and the row fails when the spire shows an ability.

The fix is one entry that asks for a bare ObjectPool. The comment needs to say this pool belongs to the row and is not the pool the row itself comes from, because sharing that one would mix attribute items with ability rows. The new JobsUiTests case pins this down: it hatches the Emberwing egg and feeds five boars to reach level 3. It then ranks the dragon up and speeds up the rank timer for jewels, checks hero_rank 2 on the server, and asserts there are no logged exceptions. Other spire fields may need entries too; I should check those against the test run.